The tag font size limits and default (10, 42 and 13) are written as bare numbers in several places. They appear in the control window's size picker, in the default preferences, in the check that repairs out-of-range saved settings, and in the stage window's initial tag size, its default parameter and its empty-screen message font. If someone changes one copy and misses the others, the picker, the settings repair and the stage display will disagree. The wanted outcome is one authoritative set of tag-size bounds and default that every one of these places follows, with no change in behaviour.

Today MainForm builds the tagSize NumericUpDown with Minimum 10, Maximum 42 and Value 13, and it seeds preferences with TagFontSize 13. After loading settings it resets TagFontSize to 13 if the value is below 10 or above 42. The stage window has its own copies: the tagSize field starts at 13, UpdateSources defaults fontSize to 13, and the "在控制窗选择画面" message is drawn with GetTagFont(13). Nothing ties these together. Changing the range in the picker without changing the load-time check would either clamp valid saved values back to 13 or let the picker receive a Value outside its own range.

I'm putting the three values on LayoutSetting as named constants: a minimum, a maximum and a default tag font size. Every site then refers to those. They have to be compile-time constants, not static readonly fields, because UpdateSources uses the default as an optional parameter value, and C# only allows constants there. LayoutSetting already belongs to the layout model, so it seems a natural home. A separate static class would also work, but it would add a type for three numbers. Any other literal 13, 10 or 42 that means tag size in code I'm not touching still needs a look.

Behaviour must not change. The bounds stay inclusive: a saved size of exactly the minimum or the maximum is kept, and anything outside is replaced by the default. A test should load settings holding values just inside and just outside each bound and check which ones survive. It should also check that the picker's Minimum, Maximum and Value match the constants, so the default always falls inside the range.